In Survivor Mode, the top-50 list for a level shows the wrong scores. Those scores are kept under a different level key than story levels, so they never appear there. Separately, the random script picker can repeat a script within one round and skip others. Both lists should be correct.

The code that fills `Parent.Top50` keeps each entry of `SpeedRunScores` whose `Message` equals `CurrentLevel.ToString()`. Survivor scores are probably saved under `100 + CurrentLevel`, which is what the new test expects with the key "102". Because of that, the survivor listing misses them and picks up the story scores instead. I will choose the key from `CurrentMenu`. When it is "levelselect", I use the plain level. For anything else I add 100. This assumes that every other menu reaching this code is a survivor context, and I still need to confirm that. The test should add a survivor score and assert that every listed entry carries "102".

In the script picker, `rnd.Next(ScriptGetterCounter)` selects an index and the counter then drops. The chosen entry stays inside the live range, so it can be drawn again, while the entry at the old last slot falls out of reach. I will copy the last live entry into the picked slot after decrementing. This is a swap-remove, which draws without repeats and needs no extra list or shuffle.